Two test fixtures each copy the game data text, change one value with a regex, rebuild the bytes with the Python script and start a server on the result. This duplicated boilerplate is easy to get subtly wrong. Tests should be able to start a server on tweaked data with a single call that takes a directory, a pattern and a replacement.

In FullGuildGame's constructor, I read GameData_Client.txt from the repo's 003_IxlaBex/Data and rewrite GuildMaxMember to 1 and 0. The result goes into _dir, make_gamedata.py runs under python3 and I wait for it, then the server starts with --data on the produced .bytes file. The Raid test that shortens DarkDungeonFailTime to 10 repeats the same steps, only with Data.txt/Data.bytes file names. The only real difference between the two is the pattern and the replacement, so I'm making this a static factory on GameServerProcess that takes dir, pattern and replacement and returns the started server. A shared test helper class is another option, but the factory keeps "a server on changed data" next to the constructor it wraps.

The helper always writes GameData_Client.txt/.bytes into the given directory, so the raid test's old file names go away. That's harmless because each caller passes its own temp directory. I keep the behaviour the same: the script's exit code is not checked, and a pattern that matches nothing quietly leaves the data unchanged. A test should show that the guild fixture still caps membership and that the raid fight still times out quickly.